In BlockDefinitionSession, the nested function object applied to the display, guide and decorator primitives of the owned block definition has an opaque name, aao. Nobody reading the constructor can tell what it does. It should get a descriptive name so the code is easier to follow and maintain.

The constructor takes the owned block definition from the workspace. It then builds one BlockDefinitionSession.aao, passing the session, and applies that one UnaryFunction with Applying.forEach to the display primitives, then the guide primitives, then the decorator primitives, in that order. The name aao says nothing. The nested router aaw is getting a similar rename to NewPatternPrimitiveImpl, and the sketch session's tr and ts are becoming SketchXYZSessionAnonymous1 and SketchXYZSessionAnonymous0. I'll name aao after what it probably does, which is registering each primitive's reference figures with the session: IncludeReferenceFiguresFunction.

This is a pure rename, so behaviour has to stay the same. The same instance is still shared across all three sequences, and the call order is unchanged. The nested class declaration, which lives in another partial file, has to be renamed in step. I still need to check there are no other references to aao or reflection-based lookups of that name. A compile plus the existing session-open tests should be enough, confirming that reference figures are still registered for all three kinds of primitive.